When the MinimumOffsetToMemberEnd parameter holds a word that is not one of the recognised offset methods (Depth, Width, Height, LeftFlangeWidth, RightFlangeWidth, MaxFlangeWidth), the parser accepts it silently and leaves the offset method as None. A typo therefore quietly drops the offset. Such values should be rejected with an argument error that names the bad value and lists the allowed ones. Numeric values that are zero or negative should keep their current behaviour.

Today the parser first tries to read minimumOffsetString as a positive float. It then resets _offsetCalculationMethod to None and, if that fails, matches the string against the keyword list. In the final else branch it builds a detailed StringBuilder message and then throws it away, so an unknown keyword leaves the method None with no signal. The error text is already written. It just never reaches the caller, so the fix is to throw an ArgumentException with that message and "parameters" as the parameter name.

I can't make the fallthrough branch throw unconditionally. hasNumericalOffset is false not only for non-numeric strings but also for numbers that parse and are not greater than zero, such as "0" or "-1". Those are valid numbers meaning no offset, not misspelled keywords. So I guard the throw with a second float.TryParse: only strings that are not numbers at all raise the error. Empty or missing values are probably filtered out before the keyword matching, and I still need to confirm that, since an empty string fails TryParse and would now throw if it got that far. I'll reword the constructor comment so it no longer says an unrecognised value leaves the method None. Tests should check four things: an unknown word throws ArgumentException and its message contains the bad value and the six options; each valid keyword still sets its method; "0" and a negative number leave the method None without throwing; and a positive number keeps the numeric path.